The image serialization code in the layout reader/writer works, but its variable names are backwards. The stream holding alpha data is called the main stream and the other way round, and when reading, the node for the alpha element is called the main image node. Anyone touching this code is likely to misread it and bring in a real bug. I want the names to match what each variable holds, on both the save and load paths. Behaviour must not change: saved layouts must keep the same XML, and existing layout files must still load.

On save, the code creates a MemoryStream named mainStream and passes it to SaveImage. It stores the returned stream in alphaStream. If alphaStream is not null, it writes mainStream's bytes under AlphaDataElement, but only when mainStream is non-empty, and then writes alphaStream's bytes under ImageDataElement. So the stream passed in probably collects the alpha data, and the returned one holds the main image. On load, the node found by AlphaDataElement goes into mainImageNode and feeds alphaByteArray, while the ImageDataElement node goes into alphaNode and feeds mainStream. The output is correct in both places, but each name says the opposite of what the variable holds.

Nothing is broken, so the fix is a rename and not a change of logic. I swap the names so the stream given to SaveImage is alphaStream and its return value is mainStream. In the reader, alphaNode comes from AlphaDataElement and mainImageNode comes from ImageDataElement. The two null-checked blocks in the reader keep their order, with the alpha block first, which matches the declarations. I could instead swap the element names or the order of writes to fit the current variable names, but that would change the XML and break files already saved. Renaming only the locals keeps the on-disk format exactly the same.

The conditions must keep their meaning after the swap. The null check now applies to mainStream, the return value of SaveImage. The length check now applies to alphaStream, so an empty alpha buffer still leaves out AlphaDataElement. The returned stream is closed and set to null inside the block, and the stream passed in is closed after it, whether or not the block runs. In the reader, alphaByteArray stays null when there is no alpha element, as it does today. Everything else is local to these two methods, so no other code needs to change.

A test should round-trip an image with alpha data and one without. It should check that the serialized XML is byte-for-byte the same as before the rename, that AlphaDataElement is left out when there is no alpha data, and that a layout file saved by the current build still loads the same image.